The exported entry points that exchange a bool with the native host are declared as bool with a one-byte MarshalAs hint. Unmanaged-callers-only exports need blittable signatures and do not apply such hints. These bool values should instead cross as a plain byte: 0 for false, 1 for true, and any nonzero byte read as true.

Right now btp_IsAssignableTo on MailAddressCollection returns bool with [return: MarshalAs(UnmanagedType.I1)]. It returns the result of the "is TP_SUB_TARGET" check, or false when an exception is caught. The method is marked UnmanagedCallersOnly, and the runtime does no marshalling for such methods. So bool is not a valid type in that signature, and the MarshalAs attribute means nothing there. Keeping the attribute and hoping the runtime respects it is not an option. The honest fix is to make the signature blittable: return a byte and turn the check into 1 or 0.

Both catch paths return 0. As before, a reported failure looks the same as a false result. The host side already expects a single byte, so the wire layout should stay the same. Every other wrapper does the same for its bool parameters, returns and setters: inbound, any nonzero byte becomes true. I should look over the remaining generated files for stray bool parameters. A test should check that the call returns 1 for an instance and 0 for an unrelated object or a bad handle.